Device actions for the approval lifecycle (approve, reject, suspend, disable, reactivate, enable, cancel) are not handled by the device's permission check. Calling it for any of them throws NotImplementedException instead of answering yes or no. The device service and the jobs that approve and suspend devices need a clear per-status answer for each of these actions.

Today `Device.CanPerformAction` switches on `DeviceActionTypes` and covers only the certificate-related actions. Delete is allowed in AuthorizedForCertificate, UpdateWithoutCertificateChange in AuthorizedForCertificate or WithValidCertificate, UpdateWithRenewCertificate in WithValidCertificate, and Renew and Revoke in ReadyForRenewal. Anything else falls through to a NotImplementedException. So approve, reject, suspend, disable and reactivate blow up rather than being gated by status. I will add arms tied to the statuses DeviceService acts on. Approve and Reject require Pending, Suspend requires Active, Disable requires Active or Suspended, and Reactivate requires Suspended.

Enable and Cancel are ones DeviceService does not perform. I could leave them throwing, but an explicit false gives callers a consistent answer and keeps the exception for values that are truly unhandled. The doc comment has to describe these new rules. I should also check that DeviceService actually calls this method before each transition. Tests should check each action against every status, including Disable from Suspended, and that Enable and Cancel return false rather than throwing. They should also confirm that the existing certificate actions behave as before.